The private helper that builds the meter data entry metadata URL is misspelled "GetMeterDateEntryUrl". It should say "Data", matching LoadMeterDataEntryMetadata and the URL builder's GetMeterDataEntryMetadataUrl. The typo misleads readers and makes searching harder. Behaviour must stay the same.

In this connectivity class, LoadMeterDataEntryMetadata gets its URL from a private helper, GetMeterDateEntryUrl. The helper awaits the current profile from _userProfileService and passes it with the node id to _urlBuilder.GetMeterDataEntryMetadataUrl. Everything around it says "Data": the public method, the DTO ClientMeterDataEntryDto, and the builder call. Only the helper says "Date", which suggests a date is involved when none is. The fix is a pure rename to GetMeterDataEntryUrl. The body stays as it is, so the profile is still looked up on every call and there is no caching. Adding a second correctly spelled helper is not worth it. The method is private, so there are no outside callers to keep.

The rename has to reach every caller. Here that is only LoadMeterDataEntryMetadata. The sibling connectivity class in the Operator namespace has the same misspelled helper, and it should be renamed too so the two stay consistent. A build catches any call I miss. No new test is needed, since behaviour does not change. At most, an existing test of LoadMeterDataEntryMetadata should still check that the URL is built from the node id and the current profile.